On the IMEI price list (Bảng giá IMEI), a user with the right to edit changes prices on the grid and presses Lưu, but the save probably does not take effect. The grid accepts edits, yet the screen is never put into edit mode when it loads, so Lưu likely stays inactive. Opening the list with edit rights should let the user press Lưu. Saving should then write the new price of an edited IMEI, add any IMEI that is new on the grid, and delete only the stored IMEIs left off it. The existing test never presses the real button, so it cannot catch this.

The view's OnLoad calls `_presenter.OnViewReady()` and then `base.OnLoad(e)`. After that it makes `dradelixGridView1` editable and wires `CommandSave.Click` and the IMEI key handler. It never sets `EditMode`. The grid therefore takes input, but the screen's own edit state stays at whatever the base leaves it. Whether the Lưu button is enabled probably follows that state. The result is a screen where prices can be typed and then probably cannot be saved by pressing Lưu.

The current test does not touch that path at all. It replaces the presenter's `View` with a small `SavedView` so that `ShowSave` does not open a message box. It then calls the private `CommandSave_Click` by reflection, passing a null sender and a fresh `CancelEventArgs`. That skips the button, the command permission and the loaded form, which is exactly where the fault sits. It also asserts only two INSERTs into an empty store. That does not show whether an existing price is updated or a dropped one deleted, although its own comment says the presenter deletes every stored price it does not receive.

The fix in the view is to set `EditMode = true` in OnLoad. I place it after `base.OnLoad(e)` so the base load cannot reset it, and before the grid is made editable and the save handler is wired. I considered keeping the reflection-driven test and only adding the flag. That would leave the test blind to the very thing that broke, so the test should instead open the screen the way a user does.

The new test first attaches a `CommandInfo` for "SalePont.Sale_BangGiaSim" with `Permission.All`, so the list opens with the right to edit. It fires the command, adds the view to a real `Form`, shows it, and waits for it to settle. The `finally` block closes the form and attaches an empty command with `Permission.None`, so the permission does not leak into other tests. Saving opens a message box, so the press on `button_luu` goes through `Shell.MessageShown`. The test asserts that a message appeared and that the press succeeded, then waits again for the save to finish.

For the data, I seed the recording store after the view has loaded. It gets IMEI 351 at price 1 and IMEI 353 at price 3 for the current `CenterId`. The grid then shows 351 at 100000 and 352 at 200000, and row 0 is edited to 150000. Against that setup the save should produce three writes. It should insert 352 with its price, update 351 to 150000, and delete 353, which was left off the grid. Whether the presenter really compares the grid with the stored rows this way still needs a look. The old test only ever saw inserts. If the presenter writes differently, this expectation will show it.

The assertion takes every recorded command that mentions `[Acc_SIMPrice]` and does not start with SELECT. It collapses whitespace and cuts each command at the first " AND", keeping the statement up to the key of the row it changes. It expects exactly the INSERT for 352, the UPDATE for 351 and the DELETE for 353, in that order. The order is part of what gets pinned down. The test no longer needs the reflection, threading, component-model and data usings. It now needs `System.Windows.Forms` and `System.Text.RegularExpressions`.